FindMaxValue should reduce a direction to the signed unit axis of its largest component. Today a mostly-vertical direction whose z part is at least its x part, such as (0.1, 0.9, 0.2), snaps to the z axis instead of y. That gives wrong building orientation or placement.

In the else branch of FindMaxValue, the y case fires only when |y| > |x| and |x| > |z|. The second test compares x against z when it should compare y against z. So a y-dominant vector with |z| >= |x| falls through to the z branch and becomes (0, 0, ±1). The doc comment even records this as if it were intended. The fix is to require |y| > |x| and |y| > |z|, which is the natural check for "y is strictly largest". I will also reword the comment so it says that anything not strictly x- or y-dominant goes to z.

Edge cases: a y/z tie still resolves to z. The all-zero input still ends up zero, as the comment states. The division by Abs(y) cannot see zero because y is strictly greater than a non-negative value. I have not read the x branch closely and should check that its own condition is right too. FindMaxValue is virtual, so overrides probably need a look.

Tests should check that (0.1, 0.9, 0.2) gives (0, 1, 0), and that (0.2, 0.9, 0.1) still gives (0, 1, 0). They should also check that (0.2, 0.1, -0.9) gives (0, 0, -1), that a y/z tie gives z, and that zero stays zero.